The ReferenceCondition class names the core element types inconsistently. Its owner and copy constructors and its CreateElementForCopy override write BaseElement, IBaseElement and ICopyProtocol with a "Core." prefix. The newer domain-model classes, such as the COM-spec types, use the plain names through an import of the EntityFoundation.Core namespace. ReferenceCondition should follow the same plain style, so the generated code stays uniform and easier to read and diff.

ReferenceCondition currently refers to the entity-foundation types with a "Core." prefix. That prefix appears in the public constructor taking an owner, in the protected copy constructor, and in the CreateElementForCopy override. The new classes like ClientComSpec and ServerComSpec import torneTec.SystemDesk.DomainModel.EntityFoundation.Core and write BaseElement, IBaseElement and ICopyProtocol unqualified. I want ReferenceCondition to match them. Behaviour does not change: the signatures refer to the same types, so the override still matches its base method, and callers are unaffected.

I drop the prefix rather than fully qualifying everywhere, because the plain names are the convention the new files set. The risk is name resolution. The unqualified names need a using directive for the Core namespace somewhere in the file or in an enclosing namespace scope. I still need to check that the file has that import and add it if it is missing. I also need to check that no other BaseElement or ICopyProtocol in this namespace, or in another imported one, makes the reference ambiguous. The [GeneratedCode] attributes and the XML comments stay as they are. No new test is needed; a clean compile and the existing copy tests should confirm that CreateElementForCopy still overrides correctly and returns a ReferenceCondition.